In sea battles, the chance that enemy sharpshooters wound a commander is always quadrupled by a fixed factor. Everywhere else, the strength of the bowmen effect is meant to come from the existing bowmen modifier. As a result, tuning that modifier changes nothing at sea, and the commander-wounding odds there drift out of step with the rest of the rules. I want every sea-battle phase, for both the red and blue sides, to scale the commander wounding chance by the bowmen modifier instead of the fixed factor. The explanatory comment should describe that behaviour too.

Today the sea damage code rolls for a commander hit in three separate places. Their results land in commanderRS/commanderBS, commanderRM/commanderBM and commanderRP/commanderBP. Each place has a red branch and a blue branch, and each of those splits on whether the target commander has sworn protectors (cred or cblue) while the attacker has sharpshooters (cbblue or cbred). Whenever sharpshooters are present, the threshold is `4f * cProbabilities[0]` times the attacker's `BlueMultipliers[0]` or `RedMultipliers[0]`. In the third phase the base is `dcProbabilities[0]` instead of `cProbabilities[0]`, but the same 4f applies. If the roll succeeds, the code marks the commander as hit and clears rc or bc. The comment above it says this removes the command bonus.

The problem is that 4f is a magic number that bypasses `bowmenModifier`. The sharpshooter effect should be a single tunable value. Any designer who adjusts the bowmen modifier would reasonably expect sea battles to follow it. Instead the commander-wounding path silently keeps the quadruple factor.

The fix is to replace the literal with `bowmenModifier` in all twelve sharpshooter branches: red and blue, with and without protectors, across all three phases. I am deliberately leaving the surrounding structure alone. That covers the protector logic that rules out killing or capture, the `rc`/`bc` once-per-battle latch, and the probability tables. The only intended behavioural change is the source of the multiplier. I could introduce a new constant or pull the value from `cm` alongside the colour multipliers. I am not doing that, because the modifier already exists for exactly this purpose, and a second knob would recreate the divergence I am removing. The code probably already has `bowmenModifier` available in this scope, since nothing else needs to change for it to compile. I still need to check where it is declared and confirm it is a float that is set before these calculations run. If it is only assigned in some other method, or depends on a setup step that might not happen first, the sea path could read a stale or zero value.

On edge cases: if `bowmenModifier` is 0, sharpshooters would make commanders impossible to wound. That would be worse than having no sharpshooters, because the non-sharpshooter branches presumably use the base probability unscaled. I should check what range the modifier is given elsewhere. The old code's quadrupling could push the threshold past 100, which simply guaranteed a hit. That stays true for any large modifier, because `Random.Range(0f, 100f)` is compared with a strict less-than. The branches without sharpshooters are untouched, so their odds do not change.

The comment describing the mechanism currently says "quadruple". It has to say that the wounding chance is multiplied by the bowmen modifier, otherwise it will mislead the next reader. I should also search the land-battle counterpart, if one exists, for a matching hard-coded 4f. That check matters, but it is outside this change.

A test should fix `bowmenModifier` at a value other than 4, for example 2. With a known `cProbabilities[0]` and colour multiplier, it should verify that the commander-hit rate in each of the three phases tracks that value rather than 4. The test needs to cover both sides and both protector states. It should also confirm that once a commander has been hit, `rc` or `bc` stays false and no second hit is rolled. Seeding `Random` or injecting the roll would make the threshold boundary checkable exactly.